The UCZ order screens check two different roles. The class attribute asks for the order view role, but the controller's own view check uses the import-case view role. A user with only the order role can end up blocked from order actions, including the CSV exports. Order access should depend on the order view role alone.

Right now OrderController carries [Authorize(Roles = "UCZOrderViewRole")], but its ViewRole override returns "UCZImportCaseViewRole". ViewDetailsRole just returns ViewRole, so both details and view checks in the ProductController base use the import-case role. The class summary says as much: the two checks disagree. This looks like a copy-paste leftover from the import-case controller. A user has to hold both roles to get through. I'll set ViewRole to "UCZOrderViewRole" so the attribute and the override name the same role. Details follows automatically. ModifyRole stays "Unknown" because orders are read-only. I'll replace the summary with a note that every action, including both CSV exports, requires this role.

I could have dropped the attribute or the override instead. But the base class probably reads ViewRole for its own checks, and the attribute covers actions the base doesn't, so both should stay and just agree. A test should confirm that a user with only UCZOrderViewRole reaches the list, details and both exports, and that a user with only UCZImportCaseViewRole is refused. The other new UCZ controllers probably need the same check.